The Gantt chart's booked-time matching only works when the resource line is an instance of the concrete ChildBeans class. Any other child-bean implementation, such as one created outside the usual manufacturing-order loading or a test double, makes the matchers throw a cast exception. Setup, run, resource and queue times should match by line number and resource code for any child bean.

The nested class's MatchesTimeTypeS, MatchesTimeTypeL, MatchesTimeTypeR and MatchesTimeTypeQ each compare a BookedTimes entry's LineNum against the Resource's line number, its RscCode against Resource.U_RscCode, and its TimeType against a fixed letter. To reach U_LineNum they cast Resource to the concrete ChildBeans class. That ties the matchers to one base class: a resource line that implements the interface but does not derive from ChildBeans throws InvalidCastException instead of simply not matching. The routing-operation resource interfaces already extend IUDOChildBean, so the more honest cast is to IUDOChildBean. I still need to confirm that IUDOChildBean declares U_LineNum with the same int type, so the comparison with k.LineNum compiles and behaves as before.

I keep the four methods separate and change only the cast. Folding them into one method that takes the time type would be tidier, but their callers probably pass them as predicates, and that is a separate cleanup. If Resource's declared type ever exposes U_LineNum directly, the cast could go entirely. A test should build a resource that implements IUDOChildBean without deriving from ChildBeans. It should check that each matcher accepts a BookedTimes entry with the same line, resource code and type letter, and rejects entries that differ in any of the three.